The registry method that returns the project's standard assemblies, test assemblies excluded, is named as if it returned editor assemblies. That misleads callers, such as the analyzer listing and the metadata catalogue. It should be named for player assemblies, and callers and docs should say the same.

Its doc comment calls GetEditorAssemblies the collection of all standard assemblies of the project, excluding test assemblies. It fills standardAssembliesCache lazily, and the path-to-id map built in GetPathToAssemblyId iterates over it. The lookup by path then returns standardAssembliesCache[idx], relying on the map's counting order matching the cache's order. The name is the only problem. How the cache is filled is unchanged, and I should still confirm that it really matches "player" and not some mix. I rename the method outright instead of keeping the old name as a forwarding alias. All callers appear to be in-project, and two names for one list would keep the confusion alive.

Beyond the method itself, I need to update the comment in the lookup that names it, and the two other callers. One is GetAnalyzerAssemblies, whose summary also says "editor assemblies". The other is the metadata catalogue loop. A search for any remaining uses is still needed. Behaviour must stay identical, so a test should show that the returned assemblies and their order are unchanged, and that path lookups still resolve to the same assemblies, including when names repeat and the first assembly wins.